In the workflow horizon processing, a node whose input connector works with a result rather than the project is resolved only through the connector's LinkID. When that LinkID is empty, no matching node is found and the input becomes null. Such connectors should still resolve, to the node whose OwnID matches the connector's own OwnID, so the workflow keeps its data chain.

Right now, for each node in nodeList, any InputConnctor1 or InputConnctor2 whose myResultType is not HorizonResultType.project is replaced by findOtherConnector(LinkID). That returns the output connector of the node whose OwnID equals the given ID, so both nodes share one object and a horizon written earlier is visible later. If the LinkID is Guid.Empty, no OwnID will match and null is assigned. A result-type connector that was never explicitly linked is then left as null, and later use of it probably fails.

My fix is to fall back to the connector's own OwnID when LinkID is Guid.Empty. I do it at the call site for both connectors instead of changing findOtherConnector, because that function's contract is simply "find by ID" and may have other callers that I still need to check. The project branch stays as it is. A non-empty LinkID still takes precedence. If the OwnID matches nothing, null is still assigned, as before. I also update the explanatory comment. Tests should cover three cases: an empty LinkID resolving via OwnID for both connectors, a set LinkID being unaffected, and an empty LinkID with no matching OwnID still yielding null.